When a project is loaded and an attribute value in a mesh-definition element cannot be parsed, the error message only goes to the log. Examples are the selected geometry type, the hexa flag, or the isotropy direction components. The user never sees it in the message center, so the project opens with a silently retained default and nobody notices the bad data. Parse and lookup failures during deserialization should be reported in the message center instead, consistently across the model data classes. That way users learn that part of their file was not read.

In this class's DeserializeFrom, after the base call, each attribute is read the same way. SelectedGeometryType, Hexa, and IsoDir1X through IsoDir2Z are each looked up with element.Attribute. The value goes through ParserHelper.TryParse with MessageDisplayType.Log and displayErrorMessage set to true. The field is assigned only on success. A missing attribute is skipped silently. A present but malformed one produces an error message, but it is routed to the log display type. That is the whole problem: the message is produced, but it goes somewhere the user does not look while working in the preprocessor.

The fix I want keeps the control flow exactly as it is and changes only where the message goes. Passing MessageDisplayType.MLCenter instead of MessageDisplayType.Log sends the parse error to the message center. The fields still keep their prior values when parsing fails, so loading stays tolerant of bad data. I considered making parse failure abort deserialization or throw. That would change load semantics for files that currently open fine, and it is not what is being asked. I also considered leaving the calls alone and changing how ParserHelper treats the Log type. That would alter every caller in the project, including any that deliberately want log-only output, so I prefer switching the argument at each deserialization site.

The same pattern appears in other data classes and needs the same treatment so the behaviour is uniform. These include the density and count reading in a sibling set class, the quad and diagonal and iso-direction fields of the surface mesh settings, and AmIntervalLoadCase. In AmIntervalLoadCase, the missing-attribute error from RegularMessages.ErrorNotFoundSerializeAttribName and the FindHelper.TryFindEntity calls in Link also take a display type. For the Link calls, displayErrorMessage is false, so switching the display type there is for consistency and probably changes nothing visible. One comment in the sibling file says parse failures "go to the log only"; that comment will be wrong after the switch and should be updated. I should search the project for remaining MessageDisplayType.Log uses in DeserializeFrom methods so none are missed.

The edge cases stay the same. A missing attribute still produces no message here and keeps the current value. A malformed enum name for ElementGeometryType, or a non-numeric double, now surfaces to the user. If a file has many bad attributes, the message center may receive several entries in one load. That seems acceptable and more useful than silence.

A test should deserialize an element with one malformed attribute, for example a non-numeric IsoDir1X. It should assert that the field keeps its previous value and that an error entry is raised with the MLCenter display type rather than Log. A second case with valid values should confirm that all fields are set and no message is emitted.